In the placeholder view's layout code, the local that holds the vertical center a placeholder is aligned to is named `radius`. That name is misleading: it is a y-coordinate, not a radius. The variable should say what it holds so the centering logic is easy to follow and maintain. Behavior must stay exactly the same.

In the else-branch of the frame computation there is an nfloat local, `radius`, that starts at 0. When Style has PlaceholderStyle.CenterView it becomes Frame.Height / 2. When Style has CenterSuperview instead, it becomes Superview.Frame.Height / 2 - Frame.Y, which is the superview's vertical midpoint in this view's coordinates. The new rect then keeps f.X, f.Width and f.Height and sets Y to (int)(radius - f.Height / 2). So the value is the y-coordinate the content is centered on. Nothing circular is involved, and the name sends a reader the wrong way.

I'll rename it to `centerY` in its declaration, both assignments and the Y expression. The rename is local to this block, so no other code should need to change. The default of 0, the order of the flag checks and the int cast all stay as they are, so layout results are identical. No new test is needed, but any existing layout checks for both centering styles should still pass unchanged.